When the scrip lookup in the financial-year update page fails, for example because the query throws or the reader cannot be read, the database connection it opened is never closed. Repeated failures can leak connections from the pool. The connection should always be released, whether the lookup succeeds or fails.

Right now the method opens thisConnection1 and then builds the command and binds @ScripCode from Session["SCRIPID"]. It executes the reader and sets SCRIP_ID from GetDecimal(0) if a row is read. The reader is closed, and then the connection. If anything between Open and Close throws, the Close call is skipped and the connection is left open. That could be ExecuteReader failing, or GetDecimal failing on a non-decimal or null value. I'll wrap the command work in a try block and move thisConnection1.Close into finally, keeping the rest the same. Open stays outside the try, so a failed Open does not reach Close on a connection that never opened.

I could have gone further with using blocks on the command and reader as well. I'm keeping this narrow. The reader is still closed only on the success path, but closing the connection covers what matters here. A test should show that when the query or read throws, the connection ends up closed and the exception still propagates. The normal path should still set SCRIP_ID as before.